The test project covers little of the calculator and nothing of the sync-conflict screen. How the history level follows HPI, ROS, PFSH and the preventive visits (IPPE, AWV) is untested. So is how a single-system exam is graded, how the CPT code picks up a prolonged-service or counseling-time add-on, and what the conflict screen hands back once the user decides. These results drive billing codes and what is written to the server, so a regression can pass unnoticed. I want tests that pin each of these behaviours down.

Today the test class checks smaller pieces, such as the progress bar's visibility after an update. It already has helpers, a `Code` factory for `clsCPTCodeData` and `Begin`/`End` dates, that I can reuse. Nothing exercises `clsMibemexCalculator`'s history, exam or CPT paths, or `frmSyncConflictInterface`. Those are the parts that decide the billed code and which records get synced. I plan to add tests only. No production code changes with this.

For history I won't drive the history tab. I'll build the document in the shape `clsHistoryXML` produces: a History root, HPI and ROS with Count attributes, PFSH with Past/Family/Social counts, and IPPE and AWV sections with item IDs. I'll run CalculateHPILevel, CalculateROSLevel, CalculatePFSHLevel(false) and CalculateHistoryLevel(false) in order and read back Level and Value on the root. The calculator reads the service type from the "VisitMasterData" global, so each call sets it first. The cases I want pinned are Comprehensive, Detailed and Expanded for an ordinary visit. For service type 28003870, the full IPPE list should give Comprehensive with zero HPI and ROS counts, and dropping two items should give an empty value with level 0 even when the HPI and ROS counts are high. For the AWV list, 28003890 should give Comprehensive and 28003880 should not. That shows the preventive item set is tied to the right service type.

For the exam I'll build one Exam with ID 4 and two areas: a shaded area with 2 of 3 items filled and an unshaded one with 7 of 8. I expect level 3, "Detailed (97)". Adding the third shaded item should make it level 4. That pins the rule that every shaded element plus at least one element in each other area counts as comprehensive.

The CPT test is the awkward one. CalculateCPTCode reads the patient's service type through `clsPatientXML`, which normally wraps a live patient screen. I'd rather not construct the real form. So I'll create the object with FormatterServices.GetUninitializedObject and set its private `ht_Controls` and `_Patient` fields by reflection. I still need to confirm those field names. `ht_Controls` gets a `ctrlTransportingNeonate` entry, which the calculator probably looks up. `_Patient` gets a RealProxy over `iPatient` that answers get_Service and returns null for everything else. A hand-written fake class would have to implement the whole interface, so the proxy is lighter. `clsEndXML` needs real text boxes for the time fields, so I'll put them in a panel and call SetControls.

The CPT expectations are as follows. A 99215 with a typical time of 40 and 100 face-to-face minutes should give "99215/99354x2", set the label text and write 60 into Prolonged. At 45 minutes there should be no add-on. With a counseling-time add-on (interval type 3, minimum 40, interval 15) and 70 minutes, I expect "99215/99417x3". I'll use a fresh calculator there so no cached state leaks between cases. Everything sits in `MibemexVariables` globals, so each test sets every key it relies on rather than trusting what an earlier test left behind.

For the sync screen I'll build one conflict and one possible match, show the form, and find `pnlConflicts` and `bttnDone` by name. After choosing the source for the conflict and clicking Done, the result should be OK. The source record should be the only entry in dataToUpdateOnServer, nothing should go into dataToAddToServer, and the match left on "the same" should map its source object to the target's in oldToNewRangeForMatch. I'll also check the grid shows the source's last name, so I know the row was bound.